The firmware schedule code collects device nodes from the main window's tree through a different tree-walking helper than the main window itself uses. There should be one way to list the tree's items, so scheduled firmware updates see the same devices the window does.

The schedule settings refresh and the timed firmware update both build their node list the same way. They call FindVisualChildren<TreeViewItem>() as an extension on Util.MainWindow.root, cast each item's Tag to MDATreeNode, and then filter the result. The main window has its own FindVisualChildren<TreeViewItem>(root), an instance method that returns a List and is also used for the empty-repository check and for the agent window. Two helpers doing the same walk can drift apart, and the extension version is probably meant to go away. The instance method needs no state from the window, so I am making it static on MainWindow and calling it as MainWindow.FindVisualChildren<TreeViewItem>(Util.MainWindow.root) in both places.

The main window's own calls drop the "this." prefix to match. The Select and Where chains stay as they are, since a List still supports them. Other callers of the extension form still need a look. A test should check that both paths return the same nodes as before, and that the main window's empty-repository check still sees a count of 1 when only the root exists.